Copying track records from a V40 source into the V716 destination collection in CTrack has two faults. When the start index is the last slot, nothing is copied and the method returns 0, even though that slot may be free. When more source records qualify than there are free slots, the copy throws IndexOutOfRangeException. It should fill every free slot from the start index through the last one, and stop cleanly once they are full.

The method scans cTrackInfoCollection from intStartIndex to gather free slot indices into array, with num counting them. The guard tests intStartIndex < Count - 1, so a start at the last index skips the scan and returns 0. The scan itself already runs to num3 = Count - 1, which means the guard is the off-by-one. I'll relax it to intStartIndex < Count, so a start at the last index checks that slot. The later loop walks the source records and writes each one whose EditFlag is at most 1 or is Registered into cTrackInfoCollection[array[num2]]. Nothing compares num2 with num, so a surplus of qualifying records indexes past the free slots.

I'll add a num2 >= num check before ConvertItem and break out of the loop, which leaves the extra records unwritten. I'm not throwing here because the previous intent seems to be "fill what fits." A capacity-too-small exception would be noisier for callers. How the return value is computed still needs a look, in case callers read it as the number written. Tests should cover these cases: Count 5 with start 4 and a free slot 4, which now writes one record; more qualifying records than free slots, which fills every slot without throwing; and zero free slots.